Message lookup misses entries when a MessageID value has more than one enum name. If the XML file keys a Msg under a name that is not the one ToString returns, the message's Show setting and caption are not picked up. It should be found under any of the value's names.

Right now the lookup builds an XPath of the form //Msg[@Id='...'] from id.ToString(). When two MessageID names share a value, ToString returns only one of them, which one is probably not something to rely on. A Msg whose Id attribute holds the other name never matches, so node stays null and the Show and caption handling is skipped. The string match is the problem, so more XPath will not fix it. I want to compare enum values. I will walk every //Msg node, run Enum.TryParse on its Id attribute, and keep the first node whose parsed value equals id. With the null-coalescing form, an earlier match is never replaced. This also removes the rule that the name must contain no quote characters.

There are edge cases. An Id that does not parse is skipped. A numeric Id string also parses, so it now matches by number. A Msg with no Id attribute would dereference null, so the data files still need a look to confirm every Msg carries Id. For tests, I want an alias name in the XML to resolve to its message, and the first of several matching nodes to be the one chosen.